The ⎕SS mixed-type matcher helpers have names that don't say which side holds the zero-copy byte values and which holds chars. MarkMatchesInZc and MarkZcMatches are easy to confuse with each other and with MarkMatchesZc. Rename them so each name states its operand direction, keeping behaviour unchanged.

Two helpers widen byte values to chars and then call MarkMatches. MarkMatchesInZc takes byte lvals and char rvals. MarkZcMatches takes char lvals and byte rvals. Both copy the byte side into a char span, on the stack when the length is at most 1024 and on the heap otherwise. The logic is fine, but the names don't reflect this asymmetry, and MarkMatchesInZc sits right beside MarkMatchesZc, the byte-to-byte case. That makes it easy to pick the wrong helper in the dispatch switch.

I'll call them MarkCharMatchesInZc, for char rvals searched in zc lvals, and MarkZcMatchesInChars, for zc rvals in char lvals. I'm choosing a rename over merging them into one generic helper because the bodies differ in which span gets widened. Keeping two small functions is clearer. The call sites in the CHARZ, CHAR and STRING dispatch cases must be updated, and so must the SsMarks doc comment, which should list all four matchers. Nothing in behaviour changes, so the existing ⎕SS tests across mixed left and right types should pass as they are. A test that covers each mixed pairing in both directions is probably worth confirming.